The ActiveX wrapper classes in AxMSForms wrap many values in casts that do nothing, because the value already has the target type. Examples are the Image casts around GetPictureFromIPicture in the Picture and MouseIcon getters. This clutter makes the wrappers harder to read and review. These casts should go, with behaviour unchanged.

In this file, the Picture and MouseIcon getters check that ocx is not null, then return GetPictureFromIPicture(ocx.Picture) or GetPictureFromIPicture(ocx.MouseIcon) wrapped in an explicit System.Drawing.Image cast. AxHost's GetPictureFromIPicture already returns an Image, so the cast is an identity conversion. The extra parentheses add nothing, and they make a reader wonder whether a narrowing conversion is happening. I'm returning the call result directly. The null check and its InvalidActiveXStateException stay as they are, and so do the setters. A null result from the conversion still passes through unchanged.

The same pattern appears across the sibling wrappers. Those include Font getters wrapped in a cast around GetFontFromIFont, attributes such as DispIdAttribute((int)-500) and BindableAttribute((BindableSupport)BindableSupport.Yes), and enum getters like (MSForms.fmBackStyle)ocx.BackStyle. I'm cleaning them up consistently. The enum ones are only safe if the interop properties are already typed as those enums, so I still need to check that before dropping each cast. The code should compile with no new warnings. Existing tests that read Picture and MouseIcon should return the same images, and the getters should still throw when ocx is null.